The device driver no longer builds against the current SDK type library and the shared enumerations it uses. The method code still refers to old member names for the on/offline data-set index and the method execution status. The methods class also does not appear as an implementation of the common method-execution contract, so callers cannot reach methods through it. The driver should compile and run unchanged in behaviour: lock and user-level checks must still read the same data sets. The methods class should also be usable through that contract.

Right now, before CMethod dispatches a method, it sets _eMethodExecStatus to enResultInProgress. It reads the lock status through eOnOfflineIdx.enDevice and the FDT user level through eOnOfflineIdx.enOffline. The enumerations have been renamed: the online set is now eOnOfflineIdx.online and the offline set is eOnOfflineIdx.Offline. Sibling files use other old spellings such as CACHE, ONLINE and OnOffline__Offline, and the SDK message box and async status constants with the SE_ prefix. None of these resolve any more, so this is a renaming job and not a logic change. The lock check must still read the device (online) side, and the user level must still read the offline side, as the comments say.

The status enum is the tricky spot. I am switching the initial value to OK, but the comment still describes an in-progress marker that every early exit (lock, user level, unknown id) overwrites before reaching enMsFinal. I still need to check whether the enum has a distinct in-progress member. If OK is the only fitting starting value, that overwrite rule matters more, and I should make sure each early path really sets a failure status.

CMethod also needs to declare the method-execution interface next to ISDKAsyncStatus. I need to confirm that every member it requires already exists on the partial class. A test should pin that a locked device and an observer-level user each end with a non-OK status. It should also check that the offline burst and battery paths still read the offline set.